In the town hall popup, the selling method takes a parameter named as if it were a cost to deduct ("costToDedect"). In fact, the selling code credits that value to the player as gold. The doc comment already says a sale takes Count units of the resource and pays out the gold total, but the signature tells the opposite story. Anyone reading or calling it can be misled into passing a deduction amount. The parameter should carry a name that says it is the gold paid for the sale. Behaviour must stay exactly the same.

SaleResource(string resourceName, int costToDedect) switches on the resource name. Each branch follows the same pattern. It checks that enough of the resource exists, using EnoughArmory, EnoughJewelry, EnoughMana, EnoughMetal or EnoughTool with Count. It then calls SubstractResources with Count in that resource's slot, calls AddResources with the parameter in the first slot, and hides the popup. So the parameter is never deducted from anything. It is added, in what is probably the gold slot, since the summary says the sale "pays the gold total". The name costToDedect (also misspelled) reads like it was copied from a buy path, which probably uses a similar method that really does subtract a cost. That mismatch is the whole problem. The name hides the direction of the money flow.

I'm renaming the parameter to goldTotal. That matches the wording in the existing summary and says both what the value is and that it is received. I considered a broader cleanup, such as folding the near-identical branches into a table of resource slots. That would change more than the naming problem calls for and would risk reordering arguments to SubstractResources. C# callers pass this argument positionally unless someone uses a named argument. A named call with costToDedect would stop compiling, so I should search for any such call. The rename is otherwise local. Every use inside the method has to switch to goldTotal, and the five AddResources calls in the armory, jewelry, mana, metal and tool branches are the uses I know of.

Nothing about behaviour changes. The checks, the amounts subtracted, the gold added and the popup hiding all stay the same. The mana branch's else path stays untouched too. A test, if one exists or is written, should pin that selling Count units of a resource removes exactly Count from that resource and adds exactly the passed value to gold. It should also check that an insufficient amount changes neither.